The legend-position enum is called TChartLegendPlacement, but it should be TChartLegendPos. The same positions also place axis titles in the renderer, and they are read from and written to the "legendPos" XML element. Every use across the renderer and the Xlsx reader/writer should switch to the new name, with the members and their behaviour unchanged. Mixed names across files will not compile.

In this file, the axis-title placement code calls ToCookie(Megaphone, Member1) and keeps the result in a local typed as TChartLegendPlacement. It then checks for Left when Dissoc is false and for Top when Dissoc is true, to decide whether the title moves outward past the axis labels. The type itself is being renamed to TChartLegendPos. ToCookie's return type and GetCriteria's parameter are changing elsewhere in this namespace, so the local variable and the two enum comparisons here must follow or the build breaks. Only the type name changes. The members Left, Right, Top, Bottom and Corner stay as they are, so the centring and offset maths is untouched.

I considered keeping an alias for the old name, but even a project-wide global using alias would leave two spellings in use. The Xlsx readers and the writer that map "b", "tr", "l", "r" and "t" also need the new name. Callers of SetLineInfo probably do too, which I still need to check. Tests should confirm that the legendPos values read and write the same as before, and that axis titles land in the same place.